The dashboard totals code in the panel view model is harder to read than it should be. The half-open date-range helper has a name that suggests it is about agents, when it only checks whether a date falls in [a, b). Every sum for repairs, sales, manual income, expenses and profit also wraps its amounts in explicit casts that add clutter and hide what is being summed. I'd like this tidied so each total reads plainly. The figures shown on the panel, and which records fall into each range, must stay exactly the same.

Right now `AgenteEnRango` is a one-line predicate, `f >= a && f < b`, and its summary comment already says the range is half-open so adjacent buckets never count a record twice. Nothing about it concerns an agent. Every local summing function inside the panel refresh calls it: `Vr`, `Vt`, `If`, `Gt`, `Up` and `Uv`. Each of those also casts the summed amount to `double`. That covers `TotalReparacion`, `Subtotal` and `Descuento`, `Monto`, `Utilidad`, `Ganancia` and `Total`. The "Agente" prefix is unclear and misleads anyone scanning the range logic. I'll rename the helper to `EnRango` so the name says what it does, and update all six callers.

The casts are the other source of noise. Every local function is declared to return `double`, and the result goes straight into `Dinero`. The amount properties are probably already `double`, in which case the casts do nothing. I'll drop them so each lambda reads as the plain field or the plain difference. The thing I have to confirm before relying on this is the declared type of each property. If any of them is `decimal`, removing its cast stops compiling: a `decimal` sum can't convert implicitly to the `double` return type. So the compiler is my check here, and a clean build means every property involved is already `double` or converts implicitly. I prefer this to keeping the casts "just in case", because a redundant cast also hides a later type change that ought to be noticed.

`Uv` needs a closer look because of its conditional. One branch is an inner `Sum` over `Ganancia` and the other is `Venta.Total`. Without the casts, both branches need types the conditional can reconcile to one type that converts to `double`. If both are `double`, nothing changes. The subtraction in `Vt` is the other spot. With `double` operands, `Subtotal - Descuento` gives the same value as the cast version.

The range behaviour itself stays as it is. The comparison stays half-open, repair dates still go through `ToLocalTime()` before the check, and the other sources still go through `Fecha`. `If` keeps its `!i.EsAportacion` filter, and a sale with no items still contributes its `Total`. Because the helper is private, the rename reaches only this class. Still, I'll search the project for any other reference to `AgenteEnRango`, for example in comments or in other partial parts of `PanelViewModel`, before I finish.

A test should pin down that the totals are unchanged. I'd build a fixed data set with a repair, a sale with items, a sale without items, a manual income entry, a contribution flagged as an aportación, and an expense. Some of these should fall exactly on a range's start boundary and some exactly on its end. The test then asserts that the Ventas and Gastos values match the expected figures, counting start-boundary records and excluding end-boundary ones.